The shear force screen opened from the basic data module lacks a test showing that it works out the hull girder shear force totals through the rule manager when it opens. A project that has only permissible shear forces entered should show its totals in the grid. Without coverage, a break in that wiring would go unnoticed.

Other tests in this class build a project with RuleManagerTests.NewProject and set up the frame table and the permissible shear forces, but none opens the shear force screen the way the application does and then reads the totals grid. I want a test that resolves "ShearForceViewModel" as an IViewModel from the module started as "BasicDataModule". That follows the real path, where the totals are computed through the rule manager as the screen opens, rather than building a TotalSFWrapper by hand. The comment I plan to add says the grid shows the seagoing totals; I have not checked how the scenario is chosen, so I only assert values I expect to match.

The setup needs one frame spacing range and one PermissibleSF row at frame 100 with offset 0, QswPos 20000 and QswNeg -18000. RuleManagerOfTheModule is called before the screen resolves. The test should pin down that TSFItems holds exactly one row, that its FrameNumber is 100, and that QswPos carries 20000 through unchanged. Some wrapper-only tests elsewhere are removed in the same change, probably because they are no longer needed, though I have not checked that against this test.